After the sound is switched off and the player goes through the scenes (Play, back, Menu, Play), a second audio manager stays alive alongside the first one and picks its own clip. Only one persistent audio manager should ever exist, whatever the sound setting is.

The static AudioBegin does two jobs. It records whether the shared source plays, which the Sound toggle drives. In Start it also decides whether this instance is the first one, which calls DontDestroyOnLoad and picks a clip. Once sound is toggled off, AudioBegin reads false again. A fresh AudioManager in a reloaded scene then takes the "first instance" branch, so a second persistent object appears. The fix is to base the first-instance check on something that only says whether a manager is already set up: the static audioSource being null. That is set once and does not change when sound is toggled. AudioBegin keeps only its playback meaning, and I will update its doc comment to say so. I still need to check what the other branch does with the extra instance.

Because audioSource is static, it now survives between tests. The test setup therefore has to clear it by reflection, as it already does for AudioBegin. The test should turn sound off, then go Play, back, Menu, Play, and assert that exactly one AudioManager exists.